The menu tests can grant rewards and purchases themselves. A script step sends the platform's purchase or ad answer directly, so an ad unlock or a store purchase "succeeds" without the ad ever playing or the store answering. The tests also let a click on a hidden button go through, and never check that the store's price labels are filled. The tests should follow what a player can actually do: a reward comes only after a watched ad, hidden buttons do nothing, and store prices show on open. Otherwise the tests pass on flows that cannot happen.

The tests in this class drive the menus with script steps. Every video-ad unlock and store purchase ends with "send ExternalInterfaceHandler OnReturn". That skips whatever the ad or the store would do and rewards the player at once. The ad-unlock tests never find out whether a video plays or finishes. The store test never checks what the buy buttons say. For bike selection, the tests only assert that Play is hidden on a locked bike. They never click it, so nothing shows that a hidden button is really inert.

The script commands are changing underneath these tests. Send now refuses OnReturn on ExternalInterfaceHandler, saying the platform's answer is not the player's to give. Click now checks the shown popup page and writes "is hidden" instead of routing a button that page holds hidden. On the handler side, the reward-video cases go through AdManager.instance.ShowRewardVideoWithCallback and call OnReturn only when the video completes. StoreManager_m.SetBuyValue fills the four price labels from getStringForBuyButtons. Every test line that sends OnReturn therefore has to go.

For ad unlocks I drop the send and let the click do the work. In the unlock-with-ad test I first set AdManager.instance.SkipVideos to true and click once. The count should still read "3", which probably means a skipped video grants nothing. Then I reset SkipVideos to false, and each click should count down to "2" and then "1". The last click should unlock the bike. I assert the whole UnlockedBikes string, "110000000000000", rather than one character, so no other bike gets unlocked by accident. The five-video test loses its send the same way.

The store is different, because there the answer comes from the platform and not from an ad. A script step can no longer give it, so the test calls ExternalInterfaceHandler.Instance.OnReturn() directly. That stands for the platform's answer while keeping it out of the player's commands. Right after the store opens, I check that NoAdsPrice, UnlockAllBikesPrice, UnlockAllLevelsPrice and UnlockAllPrice all read "Buy".

The locked-bike test should pin down edge cases. Clicking the hidden Play must leave Host.ActiveScene at "MenuScene" with BikeSelection still shown. Clicking the hidden Next at the end of the list must leave Bike3 shown. Other files need matching edits: the race-end test drops its send, and the race test now buys the bike before playing. BikeSelection_m also shows the ad button for buyable bikes, which the unlock-with-ad flow relies on.